The converters between the event-action data contract and the entity enum only handle ENTER and EXIT. An OnChange or OnClick action passed in either direction, whether as a plain or a nullable value, throws NotSupportedException. Services that record or read these actions, such as the hosted Events module, therefore fail on them. The converters should map OnChange and OnClick both ways, for plain and nullable values. Values that name no member should still be refused.

There are four conversion paths between Services.Contracts.Common.EventActionDataContract and Entities.Common.EventActionEnum: contract to entity and entity to contract, each with a plain and a nullable overload. Each one handles only ENTER and EXIT and then falls through to throw new NotSupportedException(). The comments say this outright: only ENTER and EXIT are mapped, and any other present value is refused rather than guessed. Both enums evidently have OnChange and OnClick members, so real values hit that throw. The fix is a mapping for those two members on every path.

I put explicit equality checks for OnChange and OnClick just before each throw. I do not cast by the underlying integer, because that would quietly pass through any undefined number the same way the comments warn against. Keeping the throw as the last statement keeps that refusal. The nullable overloads still handle null before reaching this point, so null behaviour stays the same. The ENTER/EXIT comment now understates the mapping, and I should probably update it. A similar gap was just closed for OwnerType Message in the owner-type converter, and that one used switch cases. Here I only append checks and leave the existing structure alone. Tests should pin a round trip of OnChange and OnClick through all four overloads, and check that an out-of-range cast value still throws NotSupportedException.